The legacy tests cover only the AdMob banner of the `Loading` scene. Nothing checks that the GCM push registration id taken at the splash screen survives the scene changes and ends up in the fighter's profile. Without that, opponents cannot be notified through their push id.

The legacy test class today holds one fact. It checks that the `Loading` scene's GoogleAds banner is gone once the game reaches "Main Menu". The splash scene builds `RestIO+GCMRegister` on one object, so the GCM id is obtained there. What is not pinned down is that this id outlives the splash and is carried into the fighter data that Photon exchanges in Phase0. I want a test that walks the real path. It goes to the main menu, switches `MenusNavigator` to "Arena", clicks start through `PhasePre0Manager.OnStartClick`, and waits until Phase0 is active and `PhotonGameNetwork.instance.FighterInfo` exists.

The assertion compares `GCMClient.LocalRegistrationId` with the `gcmID` of a `FighterStruct` built from that FighterInfo. I decode it through the struct rather than searching the raw data, so the test checks the field the other side will read. The wait condition guards against a null instance or null FighterInfo during the load. I also widen the class summary so it names the push id.